The shared click handler for the header controls on the main learning form is misspelled as pnlHeaderCotrols_Click, with "Controls" missing its "n". Five controls are wired to it: the number-of-questions combo box, the same-list and new-list radio buttons, and the Thai–German and German–Thai direction radio buttons. The typo makes the handler hard to find by search and looks careless next to the panel it belongs to. It should be spelled correctly everywhere it is declared and referenced, and the form's behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the project.

The form hooks the Click event of cbNumberOfQuestions, rbSameWordList, rbNewWordList, rbThaiGerman and rbGermanThai to one private method, pnlHeaderCotrols_Click. Per its comment, it disables the center panel after any header change until Go is pressed, except while statistics are shown, when the panel stays enabled. Nothing is wrong with that logic. The problem is the missing "n" in the name, which makes the handler harder to grep for and easy to mistype when wiring up another control.

The change is a plain rename to pnlHeaderControls_Click. The method declaration and all five event subscriptions in the designer-style initialisation must change together, otherwise the project will not compile. I considered keeping the old name and adding a correctly spelled wrapper, but that leaves two names for one handler and the typo stays alive. Since the method is private, no outside caller can depend on it, so a direct rename is enough. I edit the subscriptions by hand rather than regenerating them in the designer, so nothing else in InitializeComponent moves. The CheckedChanged hookup on rbSameWordList stays pointed at rbSameWordList_CheckedChanged, and the tooltips and tags stay as they are.

Before finishing I need to search the rest of the project for any remaining reference to the misspelled name. A .resx file or another partial class might mention it, and a leftover reference would either fail to build or leave a handler unattached. This belongs with the other readability renames going in alongside it: res1 becomes textRes in the mode-selection code, and the terse uat, uad, an, s and ds become settingsPath, settingsFolder, moduleName, versionFolders and folders in the settings-upgrade routine. All of these are pure renames and keep the existing behaviour and comments.

No behaviour should change, so the main check is that the build succeeds. A useful UI-level test would click each of the five header controls and confirm that the center panel's enabled state follows the same rule as before: it is disabled after a header change unless statistics are showing, and it is enabled again by Go. That test catches a subscription that was accidentally dropped during the rename.